In CloudMover, the field holding the horizontal texture offset is called `multipliedOffset2`, which sits beside `multipliedOffset` and reads like a second multiplier. It makes FixedUpdate hard to follow. The field should get a name that says it is the current X offset, with behaviour unchanged.

FixedUpdate computes `Time.time * multipliedOffset`, stores it in the private field `multipliedOffset2`, and passes it as the X component of `renderer.sharedMaterial.mainTextureOffset`. The Y component is computed inline from `Time.time * cloudSpeedY * 0.01f`. The trouble is only the name. `multipliedOffset` holds a per-second rate, probably derived from the X speed elsewhere in the class. `multipliedOffset2` holds the resulting offset at this moment. The "2" suggests a second factor, not a position, so I am renaming it `currentOffsetX`.

I could turn it into a local variable, since it is reassigned every FixedUpdate and nothing shown reads it later. I'm keeping it as a field to limit the change to a rename. The field is private, so no other file should depend on it, though a quick search is cheap. The math, the `Time.time` basis and the write to sharedMaterial stay identical, so there is no new behaviour to test beyond checking that the clouds scroll as before.